Removing a device from the SNMP device list fails when nothing is selected and only one item holds keyboard focus. The Remove confirmation dialog appears, the user clicks OK, and the device stays in the list. The focused device should be named in the confirmation and removed once the user confirms.

In the remove handler, if listViewDevices has no selected items but a FocusedItem exists, the code only sets item to the focused item. It never fills item1, never builds name, and never raises count. The else branch is where those get filled for a real selection. The Remove dialog is then built from an empty name, and the removal loop runs while i < count, so with count at 0 it does nothing after OK. The stale comment already admits this.

I prefer to fill the same three values in the focused branch over writing a separate removal path for one item. That means item1[0] = item, name = item.Text plus the two-space separator the other branch probably uses, and count = 1. The loop, including its selectedItem_Number and bMenulItemClick condition, then treats the focused item like a one-item selection. I'll drop the outdated comment. A test should focus one device with none selected, confirm, and check that exactly that device is removed and its name appears in the dialog.